The countdown reports the time as expired too early. When extra writing seconds are taken off, and the remaining time has minutes left but few seconds, the result goes negative and counts as expired. Only the true remaining time should be reduced, so the countdown stays correct.

Right now `diff1` is the remaining time until `finoa_piuCinqueMinuti`. `AddSecWriting` is subtracted from `diff1.Seconds`, which is only the seconds part (-59 to 59) and not the whole span. With 2 minutes 5 seconds left and 10 to subtract, `seconds` becomes -5. The expiry check that follows treats a negative value as expired, even though almost two minutes remain. I don't want to switch to `TotalSeconds`. The code that follows probably uses the components of `diff1`, so `seconds` should keep meaning the seconds part.

So I subtract `TimeSpan.FromSeconds(AddSecWriting)` from `diff1` itself and then read `.Seconds`. The borrow then comes from the minutes. When the whole span really does drop below zero, the TimeSpan components become negative, so expiry is still detected. Any later reads of `diff1`'s other components, such as minutes, now include the subtraction too. That is probably wanted, but it still needs a look. The reset of `AddSecWriting` after use stays as it is. A test should pin down that 2:05 left minus 10 seconds gives 1:55 and is not expired, and that 0:05 minus 10 counts as expired.